The field that holds the path to the update configuration file has an opaque name, XSet989uT1, which says nothing about what it holds. Readers of the startup and config-loading code cannot tell what it is for. It should get a descriptive name, with no change in behaviour.

Right now startup builds a path from the application's startup directory plus a resource string. It stores the result in a field named XSet989uT1, and LoadConfigValues passes that field to XmlDocument.Load before reading hardwareCode and clientVersion. The name is unclear and hides the fact that the value is the update config file's location. I want to rename it to updateConfigPath so both places read naturally. I considered passing the path into LoadConfigValues as a parameter instead. That would change the method's signature and any other callers, which goes beyond a rename, so I'm keeping it as a field.

The field's declaration has to be renamed too, and I need to search the project for any other uses, since a missed one would stop the build. A behavioural test isn't really needed, because the path computation and the XML lookups stay identical. It is still worth checking that a config file in the startup directory still loads hardwareCode and clientVersion as before.